After the portfolio content view is disabled and then enabled again, tapping a row no longer focuses it or resizes the content view. Any resize animation that was running when the view got disabled also leaves the view believing it is still animating. Re-enabling should fully restore normal selection behaviour.

Right now OnDisable walks this.items with LoopAscending and unsubscribes FocusItemAndResizeContentView from each row's OnItemSelected. Nothing resubscribes it, because the rows stay alive and the original subscription probably only happens once, when each row is spawned. So after one disable/enable cycle, selecting a row does nothing. I'll add an OnEnable that mirrors OnDisable. It loops the same items, re-adds the handler, and guards against items being null. That way each disable removes exactly one subscription and each enable adds one back. I still need to check whether OnEnable can fire before the first spawn subscribes, which would double the handler on first activation.

The second problem is animatingItemsCount. The resize animations stop along with the view, but their completion probably never decrements the counter, so it stays above zero and likely blocks later resizes. OnDisable will reset it to 0. A test should disable, re-enable, select a row, and check that the view focuses and resizes, including when the disable happens mid-animation.